The library, template and acceptance views in the employee window run their own private way of sending commands, reloading the project and uploading record attachments. The rest of the window has moved to shared paths for these, so the two can now behave differently for the same kind of action. I want these three views to send commands, delete list records, export the library and submit acceptances to the client through the same shared paths as everything else. Behaviour should then stay consistent, and a fix to the common path should reach these views too.

Right now `SendModuleCommand` is a full pipeline of its own. It calls `Api.EnsureMutation`, requires a selected row in `projects` and runs `CheckModuleReadContext`. It then posts to the workbench command endpoint with a fresh `commandId` and an `expectedVersion` read from the project's `"version"` key. Last, it calls `ReloadModuleProject`, which fetches the project detail, checks it before assigning `project`, rebuilds `files` and reselects the matching row. `UploadModuleRecord` adds more on top: it writes a temporary HTML report, refreshes CSRF, uploads it under a fixed file name, then sends `kind + "_create"` with the new `uploadFile` id.

The problem is that this is a second copy of logic the form already has elsewhere. The diary detail is moving to shared helpers such as `AddRecordDeletionButton`, `UploadFile`, `DiaryForm` and `SubmitDiary`. The rewritten `EditModuleFields` builds its editor from `Map(project)["revision"]`, while the module command still reads `"version"`. That split is exactly how the two paths drift apart. I also see that `File.Delete(tmp)` in the upload only runs if the request returns, so the private copy has its own rough edges that nobody else maintains.

I'll keep the name `SendModuleCommand` and make it delegate to `SendProjectCommand`. The explicit-exception branch of the acceptance disposition, and probably other callers, still use that name. A one-line delegation is far less churn than touching every call site, and it leaves one place where the command is actually built. Once `ReloadModuleProject` and `UploadModuleRecord` have no callers they go. I still need to grep for any remaining references, and confirm that `SendProjectCommand` does its own mutation check, project guard, read-context check, expected revision and reload. If it doesn't, I'd be dropping behaviour without noticing. The "no project" message will probably change, since `RequireProject` has its own wording.

The Submit disposition will call `SubmitClientAcceptance` instead of `SubmitAcceptanceToClient`. That submission needs a few small pieces locally:
- reading the internal review result (`"review"`, which is empty before any review);
- treating an acceptance without an uploaded supplement file as an exception case, where a null or empty string counts as missing;
- a one-answer prompt built on `FormFields` that uses a 2000-character `TextBox`, or `Notes()` when multiline, and returns null on cancel;
- the status string `"approved_for_formal_issue"` as a named constant, so it isn't a bare literal.

Whether the old `SubmitAcceptanceToClient` body still has callers needs checking afterwards.

The library list gets the same treatment. `AddRecordListDeletion(grid, "library", null)` becomes `AddRecordDeletionColumn` with a selector that takes each row's `Tag`. The meaning of the trailing `false` argument still needs a look at the shared helper. Rows with a null `Tag` should not offer deletion of anything. The export button points at `ExportLibrary` instead of `ExportLibraryRange`, and keeps the same `ModuleCanExport()` gate.

Tests should cover five things. A module command should carry a unique command id and the project's current expected revision, and should reload afterwards without letting a stale detail replace the current one. The explicit-exception disposition should still send only the id plus the fixed `SupplementaryExceptionText`. The Submit disposition should go through the shared client submission and then return. An acceptance with an empty supplement file should be classed as an exception. Deleting from the library grid should remove the record tied to the selected row and nothing else.